In the form-definition editor, deleting a frame leaves the remaining frames with stale numbers. The next frame added can then share a number with an existing one, so selecting or editing can hit the wrong frame. The drawing code also leaves its pen and font undisposed. Frame numbers should stay unique after deletes, and graphics objects should be released.

Today each new frame takes RecCount from Recs.Count at the moment it is added. The comment in the add routine already admits the problem: once Delete shrinks the list, that count can equal a number still held by a frame left behind. The delete loop removes entries and walks on with n, but it never touches the survivors' RecCount. Code that treats RecCount as an index into Recs will probably point at the wrong frame or run past the end. I could make new numbers come from the current maximum plus one instead. But callers index Recs directly with these numbers, so the numbers have to match list positions. So after the delete loop finishes I renumber every remaining frame to its index, and I reword the add comment to match.

While in the drawing routine I dispose RedPen and DrawFont once the switch finishes, because they are created per call. A test should delete a middle frame, add a new one, and check that every RecCount equals its position in Recs.